Test runs leave their scratch folders under the system temp directory, and these pile up across runs because nothing ever deletes them. Each run's temporary folders should be grouped together and removed automatically when the test process ends, so that repeated runs stop filling the disk.

At the moment StandInFixture.TempFolder builds each folder as a fresh GUID directory inside a fixed "batchstudio-tests" directory under Path.GetTempPath() and creates it. Nothing ever removes these folders. The parent name is shared across all runs, so I cannot just delete the whole parent at the end: another run going on at the same time would lose its folders. Tracking every folder that was handed out would work too, but giving each run its own root is simpler. So I give the process one root named "batchstudio-tests-" plus a GUID, create every per-call folder under it, and delete that root once, recursively.

A static constructor on StandInFixture hooks AppDomain.CurrentDomain.ProcessExit and DomainUnload to the same cleanup, because test runners may unload the domain without the process ending. The handler catches IOException. That covers the root never having been created, since a missing directory throws DirectoryNotFoundException, which is a subclass, and it covers files still being locked. Deletion is best-effort, and a second call from the other event is harmless. A test should check that two TempFolder calls return distinct folders that share the same parent.